The test helpers that read the text of the accept window are named just `Accept`. That is easy to confuse with `Modal.Accept()`, which actually presses the window's accept button, and both calls often sit next to each other in the same test. The helper should get a name that says it returns the shown message, with "" while the window is hidden. The test suites for projects, viewer and blackboard should all use that name consistently.

Today there is a static helper, `Accept(ModalWindowHandler _modal)`, in the Projects test support. It returns "" when the accept window's CanvasGroup alpha is 0, and otherwise probably returns the message text. The blackboard fixture wraps it as `Accept()`, forwarding to `Build.Accept(Modal)`. The trouble is the name. In the blackboard tests a line reading `board.Accept()` sits two lines above `board.Modal.Accept()`. The first only reads the message. The second presses the button and lets the loader continue. A reader can easily think the message is being dismissed when it is only being inspected. I'll rename the helper to `AcceptMessage`, which says what it returns.

Changing the behaviour so that the helper also accepts the window would be wrong. The tests deliberately read the message, then toggle `dontShowButton`, and only then call `modal.Accept()`. The order matters for the "don't show again" checks. So this is a pure rename with identical behaviour. It has to cover the static helper, the fixture wrapper, and every call site in the viewer, projects and blackboard tests, plus any other suites that probably use it and that I still need to grep. The existing assertions stay as they are, including the one expecting "" when the window is hidden, and they keep pinning the behaviour. No new test is needed beyond a compile and run of the suites.